Logging calls across the project are inconsistent. Some files import a GameLog namespace and write GameLog.GameLog.LogError, while others call GameLog.LogError directly. HeroPresentationContext should use the single shared logging entry point, so it builds and reads like the rest of the code.

Today HeroPresentationContext imports the GameLog namespace and, when TD_HeroData is missing in Open, calls GameLog.GameLog.LogError with GameLog.GameLogType.Story. Other files that change along with this one use GameLog as a plain top-level type. TD_CardsData uses it through a static import, and ProtocolAction calls GameLog.LogError(GameLog.GameLogType.Protocol, ...). So GameLog is probably no longer a namespace, and both the using directive and the doubled qualifier would break the build. I drop the using directive and call GameLog.LogError(GameLog.GameLogType.Story, ...) directly. I keep the qualified enum instead of adding a static import, because this file touches the log in only one place.

Behaviour stays the same: on a missing heroData it still logs the same message under Story and returns early. Nothing in the file needs a test, but the project should compile. It is still worth searching for any leftover GameLog.GameLog references or namespace imports elsewhere.